Some methods hold a value in a local variable that is used only once, on the very next line, either to test it or to return it. This pattern shows up in the ring selection loop and in the method that builds a HeadRingInfoArgs. It adds noise without adding meaning. The wanted outcome is to inline these values, with no change in behaviour.

In the loop over curves, I call Rings[i].SetSelectedOver(), store the result in selectedOver, and then test it only to set changed to true. The value isn't read again, so I can put the call straight into the if condition. The call still runs once per iteration and in the same place, before the Rings[i].Selected check. That matters because SetSelectedOver probably changes state, and the later Selected test may depend on it. In the method that builds the info for a ring, I create a HeadRingInfoArgs from the parameters of rings[index] and return it through a local called info. Returning the object initializer directly gives the same fields, taken from the same parameters and Rings.Count.

I'm keeping both expressions exactly as they are and only dropping the temporary names, so the evaluation order and side effects don't change. I'm doing the same cleanup in the curve-drawing code. No new test is needed. The existing behaviour around changed, selection and the returned info fields should stay the same, and the code should still compile cleanly.